The combined Exact Online provider reports HTTP fetch and cache totals, such as disk cache bytes written, memory and disk cache hits and misses, unsupported-format and incorrect-content hits, and requests executed, by adding up the figures of its REST and XML connections. The connections no longer expose these counters as plain properties; they now keep them in a separate statistics holder that expects a global state and execution options. The combined totals must keep working, adding up both connections and counting a missing connection as zero, so monitoring and diagnostics built on them stay correct.

Right now each aggregate property on the combined provider, from HttpDiskCacheWriteCompressedBytes through HttpRequestsExecuted, reads the matching property directly off RestProvider and XmlProvider. It uses a null-conditional read with a fallback of zero for each side and adds the two. The long-valued byte counters and the int-valued hit, miss and request counters follow the same pattern. That contract is simple and callers rely on it: the public shape of these properties must not change.

The need comes from the sub-providers. Their HTTP counters no longer hang off the provider itself. They sit behind a statistics object, HttpFetchAndCacheStatistics, and are read through getter methods that take a GlobalState and ExecutionOptions. That signature probably matches the rest of the provider API, which increasingly threads owner and execution options through. The companion code in the same class is moving the same way, with DataContainerMetadata now constructed with owner and executionOptions. The old property reads will stop resolving, so every aggregate has to be rewritten.

These aggregate properties are parameterless, so they have no caller-supplied GlobalState to pass along. I could change them into methods that take owner and execution options, but that breaks every consumer of the combined provider's statistics for no real gain, because these are process-level totals. Instead I pass DefaultGlobalState, which the class already has, and null for the execution options. Counter reads probably do not depend on per-execution settings, but I still need to look at the getters to confirm that a null ExecutionOptions is accepted and does not throw or change the result. The same substitution applies to the timing aggregates in the other part of the class, such as HttpMemoryCacheMissesFetchTimeMsTotal and its Min counterpart. I want them consistent so that no property reads through the old path.

For the edge cases, the null-conditional on RestProvider and XmlProvider stays in front of the statistics access. A provider that is absent still contributes zero, and only the member chain changes. I also assume HttpFetchAndCacheStatistics itself is never null on a live provider. If it could be, the chain would throw where it used to return zero, so I need to check that it is created with the provider. The return types must line up: the getters for byte counts need to return long and the hit and request getters int, or the properties' declared types break. The summation for Total stays additive as its comment describes. How the Min-style aggregates combine the two sides is outside these counters, and I will leave that logic unchanged except for the read path.

Beyond this class, anything else that read the removed sub-provider properties directly needs the same treatment. That probably includes other combined or wrapper providers and any diagnostics output, so I will search for the old names across the solution. Any XML documentation on these aggregates stays accurate, since the meaning is unchanged.

A test should set up the combined provider with both connections, feed known counts into each one's statistics, and assert that every aggregate returns the sum. It should repeat this with only RestProvider and with only XmlProvider set, expecting the single side's value. With neither set, every property should return zero. One case should also confirm that reading through DefaultGlobalState with null options gives the same numbers that the sub-provider's statistics report.